The three tree-summary models (local file, Ancestry online tree, cloud-backed-up tree) each repeat the same ten shared properties. Changes to that common shape have to be copied three times and can drift apart. Each model should declare only its own extra fields and start with its correct location already set.

Today AncestryTreeInfoModel, LocalTreeInfoModel and TreeVaultInfoModel each declare DateModification, DateCreation, MediaCount, PeopleCount, PersonHome, HomePersonSex, TreeName, TreeLocation, IsIconLoaded and Icon themselves. They differ only in how TreeLocation starts. Ancestry and TreeVault set it with a property initializer. LocalTreeInfoModel has no initializer, so it starts at the enum's default value, which may or may not be Local. I plan to move the shared members into one abstract base class that implements ITreeInfoModelBase. Its protected constructor takes the location, so a subclass cannot forget to set it. Each model keeps its own interface and its own fields, such as TreeId and IconUri for the Ancestry model.

I prefer a required constructor argument to keeping per-class initializers, because it makes the location explicit for every model. TreeLocation keeps its public setter, so code that assigns it later still works. The System.Windows.Media and FTM.Services usings then move to the base. For the local model, anything that relied on the old default value needs a look. A test should check that each new instance reports Local, Ancestry or TreeVault, and that the shared properties still round-trip through the interfaces.